The POA master screen fails because both of its backend operations throw "not implemented": loading a client's POA mappings, and saving a mapping. Users need to view which POAs are attached to a client account and add, change or remove those mappings.

Right now getClientDetails and SavePOAMaster in the POA master class both throw NotImplementedException, so the screen cannot load or save anything. The sibling masters, such as promoter define, ISIN rate exclude and opening balance, are being filled in using the same shared helpers: ZipQuery for reads, Require for foreign-key checks, ClientStatus for account checks and SaveRecord for writes keyed by named columns. I'll follow that pattern rather than hand-writing SQL for each action.

For the read, I call ClientStatus on the BOID first so a bad or inactive account is refused before querying. Then I return ClientPOA rows joined to POA for CPOANAME and CPOATYPE. I use a left join so a mapping whose POA row is missing still shows up. For the save, I Require that the client exists in ClientMaster and the POA exists in POA, then call SaveRecord on ClientPOA with the key "CCLIENTBOID, CPOAID" and the model's Action. Tests should pin down three things: an unknown client or POA is refused, a save keyed on that pair round-trips through getClientDetails, and the CPOANAME join works.